Spectrum and power analysis crash or give wrong results in a few common cases. Selecting an FFT span whose evenly spaced samples run right up to the last point of the curve throws an index error. Comparing six or more spectra throws while the comparison series are recoloured. After a calibration value has been set, drawing a new power span and changing the calibration again scales the fresh samples wrongly. All three should simply work: any span, any number of compared spectra, and calibration applied exactly once to newly drawn power samples.

When a span is selected, the code widens New_Start and New_End outward while neighbouring points stay closer together than 2 * Q2. The forward loop reads Points[New_End + 1] in its condition. The guard before the loop lets it start only when New_End is below Points.Count - 1. Inside, it increments New_End and breaks only when New_End equals Points.Count. So once New_End reaches Points.Count - 1 it does not break, and the next condition check reads Points[Points.Count], which is out of range. The comment above the loop even says it may stop at Points.Count, which is the mistake. The break has to fire at Points.Count - 1, the last valid index, and the comment should say the loop stops at the last point. The backward loop breaks at 0 and reads Points[New_Start - 1], so it is already in bounds.

The second fault is in the recolouring of spectrum_analysis_chart.Series before a new spectrum is added. The same line appears in two places. Red is Math.Min(255, j * 100), which is fine. Blue is Math.Max(255, (j * 100) - 255), which is never below 255 and goes above it once j * 100 - 255 passes 255, that is from j = 6. Color.FromArgb rejects any component above 255, so adding a spectrum once seven or more series already exist throws. The smallest fix that keeps today's colours for every j that works now is to wrap the blue term in Math.Min(255, ...). That caps it in range without changing any colour users already see. Rethinking the palette is a separate question, and I'm not taking it on here. Both copies of the line need the same edit.

The third issue ties into the power calibration method. It rewrites Series[0] in place: it subtracts the numericUpDown1 value and scales by 9.8 over that value. Calling it twice would compound the scaling, so the method is gaining a power_calibration_applied field. It undoes the previous calibration before applying the new one, then stores the value it just used. That only holds if the field matches what is actually in Series[0]. When a new power span is drawn, the power chart's series are cleared and refilled with raw samples, so the field must go back to 0 at that point. Otherwise the next calibration would "undo" a calibration the fresh samples never had. The reset belongs right where the series are cleared, before the fill loop.

Edge cases: a span whose widening ends exactly at the last point must still include it in New_End without reading past it. The fill loop still excludes New_End itself, so that behaviour is unchanged. A series that is already at the last point skips the forward loop because of the guard. For the colours, j = 0 through 5 keep their current values and every higher j is clamped. For calibration, with the field at 0 the undo step is skipped, so the first calibration after a redraw behaves as it does now.

Other parts of the work go elsewhere. The filter guard needs at least two points, because it reads the spacing from points 0 and 1. The annotation-position handler should take the dragged annotation from the event arguments instead of the sender. Neither touches this file.

Tests should cover several things. An FFT span whose even samples run to the last point should add a tab and a compared spectrum without throwing. Adding six more spectra should give eight compare series, all with points. A power span with a calibration value should scale the drawn samples once, even after the span is redrawn and the value changed again.